Campaign location data can't yet describe a location's scene. The location loader needs a location's scene prefab, optional model and background ground areas to widen its bounds, and the region assets that POIs point at by id. Without these, locations can't be built or framed.

The location entry in CampaignDataTable only carries identifying fields such as EventID. The location component already asks the data for HasModelArea, ModelArea, HasBackgroundArea and BackgroundArea when it computes locationBounds, and POIs now carry a RegionPath that names a region. So the table has to supply a prefab reference for the scene, nullable AxisBox2 areas, and a list of region id and asset pairs. I keep the areas as nullable boxes, since absence is meaningful. The Has flags are nullable bools that are true or null, because the caller tests HasValue rather than the bool itself. A plain bool would make that check fail to compile.

Regions defaults to an empty array, so a location without regions never gives a null list to lookups by RegionPath. The scene prefab goes through the generic AssetReference by path. A test should pin that a missing area leaves the bounds untouched. It should also check that a present area replaces empty bounds and merges with non-empty ones.